Nothing in the test suite checks that the engine's log file actually works. When a log file and an Info level are configured, database events and errors should land in that file, and switching the level to Off should stop further entries. A test should pin this down so logging regressions are caught.

I want one test that drives the real engine. I configure a DexConfig with SetLogFile pointing into a fresh temp folder and SetLogLevel(LogLevel.Info). Then I create a database, try to open a missing one (Open should throw IOException), and close the database. After that I set the level to Off, construct and close a second Dex, and finally close the first. My expectation is exactly three lines: INFO for the create, SEVERE for the failed open, INFO for the close. Nothing should come from the later closes, probably because the log is shared per process and the Off level now applies. Checking the count and each line's prefix pins both the content and the silencing.

Because the log is process-wide, this test must not run alongside the other engine tests. Otherwise their output could land in the file, or they could change the level mid-run. So I put it in its own xUnit collection with DisableParallelization = true. I clean up the temp folder at the end. No production code needs to change.